The server query routine reports the wrong response time whenever a reply takes a second or longer: it shows only the sub-second remainder, so a slow server can look fast. The same routine also leaves its connection open when it finishes, whether or not the query failed, and the hardware-information helpers leave their system queries undisposed. Over repeated refreshes these leaked handles build up. I want the reported time to be the full elapsed milliseconds, and every connection and query object to be released once it is no longer needed.

The query routine records `StartTime` and `EndTime` around the exchange and builds `MS` from `EndTime.Subtract(StartTime).Milliseconds`. That property is only the milliseconds component of the TimeSpan, which runs from 0 to 999, so it drops whole seconds. A reply taking 1.2 seconds would be reported as 200. I want the total duration instead, so I'll use `TotalMilliseconds`. It is a double, and I'll cast it to long before `ToString()` so the displayed text stays a whole number rather than gaining a fractional part. Truncating instead of rounding is fine for a latency figure.

The routine also never closes `Connection`. The work sits inside a try whose catch writes the exception to the console and then falls through to `return QResults`. I'll add a finally block that closes the connection, so cleanup runs on the normal path, after a caught exception, and on any early exit. I'll use a null-conditional call, because if the failure happens before `Connection` is assigned, an unconditional Close would throw from inside finally and hide the original error. I'm not switching to a using declaration because the connection is probably declared outside the try so the catch can still see it, and a finally block fits that layout with the least reshaping.

The four hardware helpers each create a `ManagementObjectSearcher` and iterate `searcher.Get()` directly. The searcher and the returned `ManagementObjectCollection` are both disposable and wrap unmanaged WMI resources, and neither is disposed today. I'll put both in using declarations: the collection needs its own variable, because disposing the searcher alone does not release the collection. Each helper builds its string inside the loop and returns after it, so disposal at the end of the method scope is correct. The individual `ManagementObject` items are also disposable; I'll leave them alone for now since the main leak is the collections.

For tests, the key case is an elapsed time over one second. With a start and end 1,500 ms apart, `MS` should read "1500", not "500". Sub-second replies should read the same as before. For the connection, a query that throws partway through should still end with the connection closed, and a failure before the connection exists should not raise a new exception from the cleanup path.